On Mono the button panel on the right of the form stretches into one long horizontal row instead of a narrow column, so it spills across the layout. On .NET it is fine. It should show one button per row on both runtimes, so the form looks the same everywhere.

flowLayoutPanelButtons gets buttonSelectShort, label3, buttonAdvancedOEP and the others added in the designer code. It also gets a Location of 849,57 and zero Margin. Nothing sets FlowDirection or WrapContents, so it uses the default: left to right, with wrapping. That default only gives a vertical stack when the panel's width pushes each control onto its own line. The panel sits in an AutoSize table column. .NET sizes that column at its narrowest, so the buttons wrap one per line. Mono sizes it at its widest, so they fit on a single row.

I could try to pin the column width or the panel width. But that depends on how each runtime measures the table, which is the very thing that differs. It is sturdier to say what I want outright: FlowDirection TopDown with WrapContents false, so the column's width no longer decides the layout. The label and buttons keep their order. I'll leave a short comment explaining the runtime difference. To check it, I'd open the form under both runtimes and confirm each control sits on its own line and the panel stays narrow.